Save-data tests need the simulated cloud server's files to live in a folder of their own. That folder has to be shared by two device data folders, so progress synced from one start can reach a second device. Today the test harness starts the host with only a per-device data folder, so there is no way to share server state.

The harness's Run starts the host through dotnet with the Host.Session assembly and "--data" plus the given folder. It redirects the streams and feeds the typed commands. Nothing about the backend is passed, so wherever the backend keeps its files, two runs on different device folders cannot share server state on purpose. The cloud-sync tests need exactly that: sign in and sync on one folder, then start a second device folder against the same server files and check the merge and reset.

I'll add RunWithBackend, which takes an optional backend folder and sets the BACKEND_DATA environment variable on the child process only when one is given. Run becomes a thin call with null, so every existing caller behaves as before. An environment variable keeps the host's command line unchanged. Whether the host reads BACKEND_DATA, and what it falls back to when the variable is unset, still needs a check in the host code. Tests should pin down that a save synced from one folder shows up in the backend's saves.txt and reaches a second folder.